When a variant's settings are written to a settings file and the image is later reopened, its local adjustment layers and retouching layers are lost. Plain values such as exposure and rating come back, but a layer named "Sky" with its own exposure and mask disappears. The reopened variant has empty layer collections. Saving a settings file should carry both kinds of layer, and reading it back should restore them with their names, property values and masks intact. Without this, users silently lose masked edits and retouching work each time settings are persisted.

Right now the LocalAdjustmentsLayers and RetouchingLayers getters lazily create empty collections (new LocalAdjustmentsLayerCollection(UndoManager) and new RetouchingLayerCollection(UndoManager)). They never look at the engine variant. So whatever LALayers and RetLayers the McVariant holds after a file is read, the core variant starts with nothing. On the write side, GetMcVariantDeepCopy copies McVariant, pushes the set keys into its layer and the styles, and never touches the layer collections. The managed layers therefore never reach the copy that gets persisted. Both directions are broken, and both need fixing.

For reading, I'll keep the lazy getters but seed them from McVariant.LALayers and McVariant.RetLayers. I'd rather not add a separate load step that some caller has to remember to run. The lazy getter is already the single point where the collection comes into being, so building from the engine data there covers every path. Each local adjustment layer needs its mask. The engine item holds the mask id under EnumMcAdjustmentPropertyName.Mask, so I read it with TryGetGuid and build the mask with LocalAdjustmentsMask.CreateMaskFromGuid. Then I wrap the item in McLocalAdjustmentsLayerWrapper and hand it to CoreLocalAdjustmentsLayerFactory.CreateWithProperties. Retouching layers have no mask; they go through CoreRetouchingLayerFactory.CreateRetouchingLayerWithProperties. I add them with AddWithNoUndo, because restoring file state must not land on the undo stack. One edge case still needs a look: a layer whose mask id is missing. TryGetGuid then leaves maskId as an empty Guid, and I should check what CreateMaskFromGuid does with that.

For writing, GetMcVariantDeepCopy should call CopyInsideMcVariant on both collections against the fresh copy before the settings layer is filled. The doc comment has to say the copy now includes the layers. Calling the getters here also forces the lazy build, so a variant whose layers were never touched round-trips what it read. It doesn't save empty collections over them. I need the PluginContracts.Serialization namespace for the wrapper types.

The round-trip test should stop writing a four-byte stub JPEG and save a real small bitmap instead. It should also give the temporary image an UndoManager, since adding a layer through the factory likely needs one. The test creates a "Sky" layer with exposure -1, writes the file and reopens it. It then asserts exactly one local adjustment layer with the same name, the same exposure value and the same mask GUID. That pins down both halves: the layer reaches the file, and its mask is rebuilt from the id.